The person lookup in FindDB for a natural person does not behave well with incomplete input. If the birth date is missing or too short, it still queries the database. Cursors from the earlier query stages stay open when the next stage runs. The fallback stage without first names treats zero hits as a match. Copying search data into a person record crashes when first names or birthplace are missing. The lookup should report "no record found" cleanly in these cases, and it should not leak cursors or throw.

FindDB runs its search in stages. First comes a strong query using sqlquery(true, true, true, true), then a query without first names, then a further stage, and it falls through to returning null with the hint "Kein Datensatz anhand der Suchkriterien gefunden". When a stage does not return exactly one hit, the code simply reuses dbecr for the next DBEQuery and never closes the cursor it already has, so cursors pile up. The stage without first names checks only `rc != 0 || Count > 1`. A zero count therefore slips through and is treated as a hit. The fix there is `Count != 1`, which matches what the other exits expect.

FindDB also never checks geburtDatum, even though every query relies on it. If it is null or shorter than 8 characters, the right result is to return null early with Count 0 and the usual "not found" hint. I would rather do that than build a query around a bad date. I also need to close dbecr after the first stage fails and before the final fall-through return. I should check whether the other exits already close the cursor. From what I can tell they do, right before they return.

The mapping method copies vornamen and geburtOrt into Vhkvorname and Vhkgebort and then calls Length on them, which throws on null. Adding null guards before truncation keeps the 30- and 20-character limits unchanged. Tests should cover a null date, a 7-character date, the no-first-name stage returning zero rows (it should now report not found), and mapping with null first names or birthplace.